The trial licence rule still targets the old rule API. It calls the old string lookup and the old lock check, so it no longer fits the shared rule base the other rules are moving to. Its settings writer also calls the base class's whole-XML writer rather than the base settings writer. That risks writing the rule's XML wrongly when it is saved. The rule should use the same base members as its sibling rules and write its settings in the standard layered way. Saved licences must stay correct, and the rule must keep building with the rest of the library.

Today this trial rule gets every attribute name, property-change name and display string through `LicenseStrings.Get` with a numeric index. Each property setter guards itself with `AssertNotLocked()` before it compares and assigns the field, then raises `OnPropertyChanged`. The other rules are being moved onto a common rule base whose read-only guard is `AssertNotReadOnly`. `ScriptValidationRule`, for example, moves from `SettingsBase` to `LicenseBase`, and its setters switch over the same way. Once that base is in place, this file's calls to `AssertNotLocked` and `LicenseStrings.Get` probably stop resolving. The file needs the same renames to keep compiling, and it needs the `ZaltaVex.Licensing.v5` import, which probably holds the `GetString` lookup.

The more important problem is in `WriteSettings`. The override is meant to add this rule's attributes on top of whatever the base writes. It begins with `base.WriteXml(writer, signing)` instead of `base.WriteSettings(writer, signing)`. The base's XML writer probably emits the full rule element, with its kind, type, name and child limit. If that is what it does, calling it from inside a settings hook either nests a second element or loops back into this override. The fix is to chain to the base settings writer, so the base adds its part and this class then appends legacy state, the enabled block, retry count and the URI elements.

I am keeping this mechanical rather than restructuring the rule. I could move the attribute writing into the base, or collapse the repeated setter pattern into a helper. But the sibling rules follow the same per-property pattern, and matching them keeps the migration reviewable across many files. Each string index stays exactly as it is, from 1305 through 1324, 1126, 1072, 1076, 115, 117 and 1035. Only the method name changes. That keeps attribute names and change-notification names identical, so saved licence XML and any listeners keyed on property names see no difference.

The edge cases sit in the writer's conditions, and those conditions do not change. Legacy state is written only when non-zero. The grace period is written only when it differs from 24, the token only when non-null, and the expiry date only when it is not `DateTime.MinValue`. All three of those are written only while `isEnabled` is set. Retry count is written only when greater than zero, and each URI becomes its own element with one attribute. The static `names` list and the `DefaultName` fallback keep the same entries. The `Validate` override still sets `defaultName` only on a `Valid` status and returns `Deferred` untouched.

I also need to check that this class's declared base actually exposes `WriteSettings`, `OnCollectionChanged`, `RaiseChanged` and the read-only guard with these signatures. Whether the class declaration itself needs to change still needs a look. Any other rule that still calls `Get` or `AssertNotLocked` has to move in the same pass, or the build breaks partway through.

A test should round-trip a rule with every optional setting populated and check three things: the output has a single rule element, base attributes appear once, and the rule's own attributes and URI children are present. A second case with defaults should show that none of the optional attributes are written. Finally, after `MakeReadOnly`, each setter should throw `LicenseException`, and on a writable instance each setter should raise `Changed` with the same property name as before.